The chart performer starts a long-running draw loop that runs with `while (true)` and has no way to stop. Disposing the performer disposes the chart, but the loop keeps running and may keep drawing on the disposed chart. Disposing the performer should end the draw loop so that nothing touches the chart after it is gone. Separately, a 2D image step leaks a temporary bitmap that should be released.

At present, StartDrawing launches DrawAsync through Task.Factory.StartNew with LongRunning and CancellationToken.None. DrawAsync sets _lastDrawnFrameNo to -1 and then loops forever. Dispose only disposes _chart and clears _drawTask, so the task keeps passing through its waits, about every 540 ms for a hidden control, and may call into a disposed chart. I want an owned CancellationTokenSource. Dispose cancels it first, before disposing the chart, and the loop condition checks IsCancellationRequested. I also pass the token to StartNew, so a performer disposed before the task is scheduled never runs it. Plain cancellation is enough here; waiting on _drawTask from Dispose could block the caller for up to a whole pass.

One edge case remains. Cancellation is only checked at the top of each pass, so a pass already underway can still draw once on the disposed chart. The surrounding try block probably absorbs that, but it is worth a look. The internal delays could take the token to shorten the exit. A test should dispose a started performer and then assert that the draw task completes and that no draw happens after that.